The tool only syncs the drop folder to blob storage when it is run. Between runs, new, changed or deleted files wait until someone runs it again. When it is started in the mode that keeps running until Enter is pressed, it should watch the folder, including subfolders. It should upload files as they are created or changed and delete blobs as files are deleted or renamed away. It should print a line once watching begins. When Enter is pressed, it should finish the work already pending and then exit cleanly.

Today `Start` checks that the drop folder exists and throws `DirectoryNotFoundException` if it does not. It then builds a `BlobServiceClient` from the endpoint and shared key. It creates the container, named after the folder in lower case, if the container is missing. `Stop` only clears `container`. Nothing reacts to the folder while the process is alive. The class already has `CreateTask` and `RunTask`, which turn a path into an upload or delete and run it. What is missing is something that feeds them from live file events.

I will create a `FileSystemWatcher` on the folder at the top of `Start`. Its constructor already throws when the folder does not exist, so the explicit check can go and the existing catch still turns that into a false return. The watcher covers subdirectories. Created and Changed events queue an upload, but only if `File.Exists` holds. That skips directories and files that vanish before the event arrives. A rename queues a delete of the old path and then goes through the same path as a change for the new name. Deleted events queue a delete.

I could call `RunTask` straight from the handlers. However, the watcher raises events on pool threads, possibly concurrently, so a delete and the upload that follows it could race. Slow network calls would also hold up event delivery. Instead I put the tasks on a `BlockingCollection` drained by one dedicated worker thread. That keeps them strictly in order. The worker catches and reports each failing task, probably once `RunTask`'s retries are used up, so one bad file does not kill the loop. "Watching" is printed only after events are enabled. That way anything reading the output knows changes from then on will be seen.

Stop order matters. The watcher is disposed first so no handler can add after `CompleteAdding`, which would throw. Then adding is completed and the worker is joined, so queued work finishes before `container` is cleared. Editors often raise several Changed events per save. Those become repeated uploads, which is wasteful but leaves the right content.

The test should start the program in the run-until-Enter mode and read output until the "Watching" line appears. It then writes a file at the top level and one in a subfolder, and waits until the container holds exactly those blobs with that content. Next it deletes one file and waits for its blob to go. Finally it sends Enter and expects exit code 0 within a timeout. Comparing blob sets is easier if the test helper `ReadBlobs` returns a single sorted "name=content" string, so the existing assertions move to that form. Polling has to tolerate a blob disappearing between listing and reading it.